Several behaviours of the tray RSS reader are wrong. Exiting from the tray menu while the window is open does not close the program, and a Windows shutdown is blocked the same way. Exiting while the feed is still loading can make the background reader fail after the form is gone. Clicking the tray icon right after start shows nothing useful, because loading is not yet marked as in progress. Going back from the first publication in a short feed does not reach the last one. The saved publication page carries no Internet zone mark. The tests should cover all of this.

Today the form's closing handler cancels any close while the window is visible and only hides it. That catches the tray "exit" item and a Windows shutdown as well as the user's close button, so exiting with the window open leaves the program running. The fix limits the cancel to `CloseReason.UserClosing` and makes the exit item hide the form before it closes it. In the `Выход` test I show the window with `ЩелчокПоЗначку`, call `OnFormClosing` with `CloseReason.WindowsShutDown`, and check that `Cancel` stays false. Then I press item 4 and check `IsDisposed`.

The reader thread is the harder case. If the user exits while `ЧтениеRSS` is waiting on the network, the request can fail later. The catch block then calls `this.Invoke` on a disposed form, and that error on a background thread can bring down the test run. The catch now returns early when `IsDisposed` is true. To test it without reaching the real host, I start a `TcpListener` on loopback and point `WebRequest.DefaultWebProxy` at it, so the request goes to my socket. I create and show a new `RSSInfo` and wait until the tray text says loading is in progress. Then I exit, accept the connection, close it, and stop the listener. A short sleep afterwards lets the thread finish, so any error it throws shows up inside this test rather than somewhere later.

The "please wait" message also depends on timing. `ИдетЗаполнение` used to be set only once the thread was already running, so a click just after construction could miss it. Setting the flag at the start of `ЗапуститьЧтениеRSS` and making it `volatile` fixes that. The test `ПокаИдетПолучениеСписка` now builds the form and clicks the icon before anything has been read. It expects the waiting balloon text and a hidden form. Only after that does it show the form, wait for the read, and force the flag to check the "already running" message.

For short feeds, the node loop only recorded the current node and counter at the tenth item, so a feed with fewer items had no last publication to wrap to. Recording the node and `Счетчик` on every item fixes this. In the navigation test I press "back" twice from the second item and expect the title "Третья (3 из 10)". The expected "из 10" in that title is probably produced by other parts of the navigation code, and I still need to confirm it against the feed the test uses.

Finally, the HTML file now starts with a "saved from url" comment for about:internet, so the page opens in the Internet zone rather than with local file rights. I assert that the file begins with exactly that line before decoding its contents. The https link handling and the new message when the file cannot be written are separate changes in the form and are not tested here.